Two spots in the SOAP manager base class read worse than they should. A temporary variable in the constructor only passes the configured URI along. A variable holding the created client object is named as if it were the channel. Tidy both so the code states what it holds. Behavior must not change.

In the SoapManagerBase constructor, clientConfiguration.UriString goes into a local azureAXUri, and that local is used exactly once, as the second argument to SoapHelper.GetSoapServiceUriString. Passing the property straight in reads just as clearly and drops a name that adds nothing. Further down, Activator.CreateInstance builds a TClient and casts it to ClientBase<TChannel>, but the result is stored in a variable called channel. Its InnerChannel is then put in clientChannel. That naming is misleading, because the object is the client and the thing kept is its inner channel. Renaming the local to client makes that distinction plain.

Both edits are local renames or inlines and do not affect evaluation order or semantics. The null check on clientChannel, the scheme forcing from SoapHttpsEnabled, and the comments around them stay as they are. Nothing outside this file needs updating. Existing tests on channel creation and the endpoint URI should keep passing unchanged.